When a ServerInterpreter form is built directly and takes the empty shared slot, closing it leaves the slot pointing at a closed form, so later callers get a dead instance back. Such a form should free the slot when it closes. Also, when no child node in the tree is selected, the computed start index is 0, which cannot be told apart from a real selection of the first child.

Today the ServerInterpreter constructor calls StartIssuer and then, if mKhienMc is null, stores itself there without hooking FormClosed. The doc comment says the slot is cleared on close only when AssetIssuer created the instance, so a directly built form keeps the slot after it closes. I want the directly built form to behave like the AssetIssuer path. When it claims the slot, I will subscribe CalculateIssuer to FormClosed. That handler is probably the one that already clears the slot for the other path, but I still need to check that it only clears mKhienMc when the closing form is the one stored there. If it does, a form that did not claim the slot, or a later replacement, will not be wiped out. I will also reword the field comment so it says the slot is cleared unless it was set through AwakeIssuer. I still need to look at that path to confirm it installs no hook.

In the tree walk, mDocAng starts at 0, and 0 is also the index of the first child. I will start it at -1 so that "nothing selected" is a value of its own. Every caller that uses this start has to handle -1 and must not index with it. That is probably the other changed code, and I need to verify it. Tests should check three things: a directly built form clears the slot when it closes, a non-claiming form leaves the slot alone, and the start is -1 with no selection but 2 when the first child of the second root is selected.